The chat tests create their guilds with their own g_guildCreate calls. Guild creation now costs gems, so these tests can fail when the game's account lacks the creation price, or leave its gem balance lower for later tests. They should create guilds the same way the social tests do and leave the balance as they found it.

Today the two chat tests each run g_guildCreate with literal arguments, wait for Player.GuildID to become non-zero, then run g_getGuildData and wait for CurrentGuildData with a non-zero ID. Creation now costs gems. On success the client removes CreateGuildPrice from Hard1, and the command checks the gems first. So these tests depend on whatever gems the shared account happens to hold, and after they run that balance is lower. The social tests already have a helper, CreateGuildInGame, that tops up the gems through g_setResourcesFromServer before creating and puts the old balance back afterwards. I would rather make that helper internal and call it from here than copy the top-up into the chat tests.

Two details change. The second test never asserted on GuildID, but the helper does, so a failed creation now fails loudly. The helper also waits only for CurrentGuildData != null, not for a non-zero ID. The "Talkers" test takes its chat room from CurrentGuildData.ID, so I should check that the guild data carries the ID when it arrives. The message and the fourth argument (1, now 7) change too, which the chat tests don't rely on.